Saving named parameters into XML currently reads backwards: the parameter collection is asked to save itself into an element. The routing module and route save code should instead write parameters onto the target element, so the XML-writing calls read consistently and match how they are used elsewhere.

Today both the module save and the route save build a "Params" XElement, call NamedParamsSaveStrings on the Params collection with that element as the argument, and then add the element to the parent. The extension is hung on the wrong type. The element is the thing being written to, so I want it to be the receiver: xelParams.NamedParamsSaveStrings(Params). The module still writes Params even when it is empty, and the route still adds its Params element unconditionally. I am not changing where the element is added or the ContextGroups and SubRoutes handling.

I am not keeping the old collection-first overload beside a new one, since two overloads would leave callers unsure which to use. That means the extension method's signature has to flip where it is defined, and any other callers across the project need the same swap. They probably have the same pattern, but that still needs a look. A round-trip test should save a module and a route with several named params, and also with none. It should check that the Params element holds the same strings as before, that an empty Params element is still emitted, and that reading it back gives the same values.